When the bottle breaks, the glass piece and the ship inside do not fly off along the glass piece's facing direction unless the bottle happens to be unrotated. Both should be pushed along the glass piece's forward so the break looks right whatever the bottle's orientation.

Right now the glass piece gets `AddRelativeForce(glassPiece.transform.forward * 8, Impulse)` and the ship gets `shipRb.AddRelativeForce(glassPiece.transform.forward * 2, Impulse)`. `AddRelativeForce` reads its vector in the body's local space, but `transform.forward` is already a world-space direction. For the glass, that applies its rotation twice. For the ship, the glass's world forward gets rotated by the ship's own rotation, which may differ. Only with identity rotations do the results come out right, which probably explains why this went unnoticed.

I could keep `AddRelativeForce` with `Vector3.forward` for the glass. That does not work for the ship, because the ship has to follow the glass's direction and not its own. So I switch both calls to `AddForce` with the world vector, and they stay consistent. The 8 and 2 magnitudes, and the unparenting done before each push, stay as they are. A test should rotate the bottle, for example a yaw, break it, and check that both rigidbodies' velocities point along `glassPiece.transform.forward`.